The map test file is hard to read. Its helpers have one-letter names: N builds a node and C makes a child GameObject. Inside N, the locals k and k2 hold the "Children" container and the SphereCollider, so the names hide what they are. Several test comments also start with "Job 16:", a tag that means nothing to someone reading the tests. I want the helpers and locals renamed to say what they are, and the stray tags dropped from the comments. Test behaviour should not change, and the file should match the naming cleanup going on across the other test files.

The file builds a small map scene for its tests. N(id, x, parent) makes an inactive host object with "Collider" and "Children" children. It adds a Node and a disabled SphereCollider, wires _collider and _childrenContainer through Host.Set, activates the object, initializes it, and attaches it to the parent if one is given. C(name, parent) is a one-liner that creates a GameObject under the parent. Scene() uses both to build the camera, the MapManager with its container chain (Container, Outer, Inner, View), and the tree r → (a → a1, b). NodeTree uses N on its own after Engine.Reset().

The problem is only readability. N and C say nothing, and inside N the names k and k2 point at the wrong idea: k is the children container and k2 is the collider, while c is the collider's GameObject. On top of that, each test comment opens with "Job 16:", a tag that carries no meaning in the test file. The same pattern shows up in the other test files I am touching. L is becoming Linear in the motion tests, and the "Job N:" prefixes are going away in the path, UI and IAP/notification/haptics tests. So this file should follow the same convention.

I'll rename N to NewNode and C to Child. Inside NewNode, k becomes children and k2 becomes collider. I'm leaving c alone, because it is only the parent object of the collider and it is used on just two lines. I did think about turning these helpers into a shared fixture or builder class. That would be a bigger structural change than the naming problem calls for, and it would diverge from the other files, which keep their local static helpers. Pure renames keep the change mechanical and easy to review.

Each call site has to follow the rename. Scene() uses Child for Back, Container, Outer, Inner, View, Map, Overlay and UI. It uses NewNode for r, a, a1 and b. NodeTree uses NewNode for r, a, a1 and the later x. Because both helpers are private statics, nothing outside this class should reference them. I still want to check that no other test file in the project refers to them, even though the compiler would catch that anyway. The serialized field strings passed to Host.Set, such as "_viewContaner", stay exactly as they are. They have to match the real field names on MapManager, so fixing that spelling here would break the reflection lookup.

For the comments, I'll keep the descriptive text after the tag and capitalise the first word where the tag removal leaves it at the start of a sentence. "Initialize/Show/Hide…", "Through the hierarchy…", "MapInput tap…" and "MapNode AddChild…" already read well once "Job 16:" is gone. The comment above Scene() has no tag and stays as it is.

There is no new behaviour to test. The existing tests are the check: SelectsNodesAndMovesTheView, WalksTheHierarchyAndRejects, InputTapsDragsAndPinches and NodeTree should all build and pass unchanged after the rename. Since the scene is constructed the same way, the assertions on selection, rotation, colliders and overlay state exercise the same code paths they did before.